The HTTP logging has three gaps. Cookie values can end up in the logs: the request Cookie header and the response Set-Cookie header need to be dropped the way Authorization already is. When an endpoint throws, an error handler registered before the logging middleware should still be able to answer the client, for example with a 500 and its own body. When the default HTTP logging handler gets a null query or null headers, it should log an empty list instead of failing. All of this needs to hold for both the new HTTP logging and the legacy service.

The HTTP logging tests post to /echo with a query, a plain header and an Authorization header, then check levels and content for each log record. The shared test app now also sends a Cookie header and answers with Set-Cookie, both carrying "secret", and it maps a /throw endpoint. The legacy LoggingService gets a try/finally around the buffered response body, so the original stream is restored even when the pipeline throws. Its header filter gets Cookie and Set-Cookie added next to Authorization, matched in any letter case. The new HTTP logging middleware and its handlers probably need the same two fixes. I still need to check how they swap the response stream and how they filter headers.

In this file, the existing ordering test gets one more assertion: the "Response headers:" record must not contain "secret". That pins Set-Cookie being filtered on the new path. A separate test then registers TestApp.Catch before UseTallenixHttpLogging, with ResponseBodyLevel at Information so the body is actually buffered, and calls PostToFailingEndpointAsync. That helper asserts the client gets 500 and "failed". If the body stream is not restored, the outer handler writes into a dead buffer and the client gets nothing.

For null inputs, going through the pipeline would never hand the handler a null query or null headers. So I call DefaultHttpLoggingHandler directly with a FakeLogger from Microsoft.Extensions.Logging.Testing, passing null for the collection and null! for the last argument, which the handler presumably does not need in this case. The test asserts the exact messages "Request query parameters: " and "Request headers: ", in that order. This fixes the empty-list form and not just the absence of an exception. The test project probably needs a package reference for the testing logger, and I need to confirm the handler's methods are reachable from the tests.